The usage values on XmlElementUsage have cryptic, inconsistent names: kuptNullifiable, kuptNecessaryAttribute and kuptOptionalAttribute. Two of them mean the same thing, which is "may be absent". We want a plain required/optional vocabulary across XmlLib so that the schema-derived classes read clearly and callers need not guess which "optional" to pick.

In this class, both constructors build _listSendType and _listReceiveType as Connection_tTypeList instances marked XmlElementUsage.kuptNullifiable. Elsewhere in XmlLib, attributes use kuptNecessaryAttribute, kuptOptionalAttribute or kuptNullifiable. Judging by the comments ("Id and LastModified are necessary attributes. Name and Description are nullifiable", "All six flags are optional"), nullifiable and optional attribute both mean "may be omitted". The split is probably a naming accident and not a real behavioural difference. I am collapsing the set to Required and Optional and mapping both old "may be absent" values to Optional. I could keep the old names as aliases, but that keeps the confusion alive. A clean rename lets the compiler point out every call site.

Here the change is mechanical: Send and Receive become Optional in both constructors. Their order in _alElementList stays the same. The enum itself and every consumer that switches on the old values still need a look. Anything that handled nullifiable differently from optional attribute, for example when writing empty values or defaults, has to be merged with care. A test should pin down that optional child lists and optional attributes with defaults still round-trip, and that missing required attributes are still flagged.